In the sequence-building code that writes the opening and closing calibration brackets, the local variable holding the standard sample type is named as though it applies only to the opening bracket. The same value is also passed when the closing bracket's levels are added, so anyone reading the closing-bracket call is told it uses an "opening" type. The name should describe both uses. The generated sequence must not change at all.

Right now the method sets a local `openingStandardType` to `SampleType.StdBracketStart`, and the comment above it says both the opening and closing standards use the bracket start type. That local is passed to `sampleInfoCal.AddLevels` twice. The first call uses `injectionTracker.InjectionsBracket1`. The second, later call uses `InjectionsBracket2`. At the second call the name says "opening", which does not fit what that call does. A reader has to scroll up to the comment to see that it is on purpose.

I will rename the local to `standardType` and update both `AddLevels` calls to use it. I considered two other options. One was a separate closing local holding the same value. The other was passing `SampleType.StdBracketStart` inline at each call. Either would split into two places what the comment describes as one shared choice, and they could drift apart later. One neutral name keeps a single point of truth, and the comment above it explains it. The value and every argument stay exactly as they are: count, tempVial, initialVial, the bracket injection counts and `NewSequenceModel.ReuseVialPosition`.

The variable is a method-local, so nothing outside this method refers to it. Nothing else has to change. Whether the closing bracket should use this type is a separate question, and I am not settling it here. If tests cover sequence generation, they should pin down the output: both bracket blocks carry `StdBracketStart` and keep their current counts and vial assignments, so the rename has no visible effect.